Some local variable names in the standing-order processing code give no hint of what they hold. Examples are a single-letter holder for the decrypted corporate account number and a counter for submit-stage API failures. Maintainers want descriptive names so the code reads clearly, and behaviour must stay exactly the same.

Where the SO record is filled from the data row, the code decrypts IXRIRIOAccountNo with aes.AesDecryptString and keeps the result in a variable called m. It then takes the last 10 characters of it as SO.DebitAccountNumber. The logic is fine, but m tells a reader nothing. Elsewhere a decrypted account is already called decCorpAccount, so a "dec" prefix plus the source name fits the existing style. I'll call it decIXRIRIOAccountNumber and keep the Substring(Length - 10) call the same, so the value produced does not change. Values shorter than 10 characters still behave as they do today.

Other files count submit failures in CAPIError2, which sits beside CAPIError (initiation) and is unclear next to it. I'll rename it CAPISubmitError everywhere it is declared, incremented, used in the results string and used in the email condition. The report labels stay the same. These are renames plus a rewritten Commission expression, so a test needs to confirm that the debit account number, the commission and the report text come out exactly as before.